Our test harness for the Art-Net server covers plain DMX receipt and little else. We want tests for node handling: answering an ArtPoll, learning nodes from their poll replies, and refreshing or removing nodes. We also want tests for setup, such as switching to another port while running and reporting a port that is already taken. Right now the harness cannot hear what the server broadcasts and cannot build a realistic poll reply. Its DMX packets also carry a wrong length once there are more than 255 channels. These gaps need to close before such tests can be written.

Today the harness hands each instance a unique port by incrementing `s_nextPort` inside the constructor. It can build a bare Art-Net packet with the tag and a little-endian opcode at bytes 8–9. It can build an ArtDmx packet and open a sender bound to a chosen loopback address. That is enough to push data in, but not to observe anything the server sends out. The DMX builder writes only `packet[17]`, the low length byte, and never the high byte at 16. So any frame longer than 255 values declares the wrong length. I set `packet[16]` from `values.Length >> 8` so full 512-channel frames are described correctly.

For the port-switch test, a test needs a fresh port beyond the one the constructor took. I pull the increment out into a public static `NextPort()` and have the constructor call it. That keeps the allocation in one place rather than letting tests touch the counter directly.

To catch the server's ArtPollReply, I open a second UDP socket on the same port next to the server's own. That only works if the listener sets `ReuseAddress` before binding, so it binds to `IPAddress.Any` on the given port. I give it a receive timeout of 5000 ms, so a missing reply fails the test instead of hanging it. A port-level listener also hears unrelated traffic, such as our own DMX or polls. So the receive helper loops and returns only a packet of at least 10 bytes whose opcode at bytes 8–9 matches. For the name and report fields, a small helper decodes ASCII from an offset and cuts at the first NUL. That matches how fixed-width Art-Net strings are padded.

The poll-reply builder produces a 239-byte packet with opcode 0x2100. It places the short name at 26, the long name at 44 and the report at 108, with the port count at 173. It copies the given subnet/universe bytes into both the input (186) and output (190) slots. Writing the same bytes to both keeps the common case short. A test that needs the two to differ can overwrite a byte afterwards, as the node test does with `reply[191]`. Names longer than their fields would spill into the next one, but the tests use short literals.

While I'm here, I add `using System.Text` and drop the fully qualified `System.Text.Encoding` in `Packet`. What the new tests should pin down:
- a 239-byte poll reply with the expected short name, long name and report;
- nodes taken from poll replies, with their input mapping and change events;
- a named reply replacing the unknown node for the same IP;
- DMX still received after switching ports.